The indent model no longer builds against the shared enums. It still uses reference-type names that the common `PrimaryReferenceType` and report `ReportType` enumerations no longer offer: `IndentOrder`, `IndentOrderPosition`, `BettermentSuppliers`, `CompositeArticle` and `IndentPrintoutReport`. The indent, its positions, betterments and composed articles, and the indent report should all use the enum names the rest of the library now uses. That way file copying, check-and-set, "mark as printed", owner/reference type and the import of positions keep working, and they stay consistent with tenders, credit notes and indent copies.

Today `Indent` refers to reference types by names that the shared enums probably no longer have. The class attribute asks for `ReportType.IndentPrintoutReport` next to `ReportType.IndentEmailReport`. Several places pass `PrimaryReferenceType.IndentOrder`: the `ReferenceType` and `OwnerType` properties, the `MarkAsPrintedCommand` call, the `SetConvertData` call that remembers the source when a new indent is made from an active one, the file copy after insert, and the `IndentCheckAndSetCommand` issued per betterment. The position file copy uses `IndentOrderPosition`. The import loop compares `item.ToType` against `BettermentSuppliers` and `CompositeArticle`.

The cause looks like a naming clean-up in the common enums that has not reached this file. The neighbouring models already move the same way. `Tender` goes to `Customer`, `Tender`, `Article` and the `QuotationReport`/`TenderSummary` report types. The indent copy logic sets convert data with `IndentPosition` and `IndentBetterment` in place of the old copy-specific names. `TenderToChangeIndent` copies files to `PrimaryReferenceType.Indent`. Because those callers already write and read files under `Indent`, this class has to use the same value. Otherwise the files copied from a tender and the files the indent looks up as owner would sit under different keys.

I could add the old names back to the enums as aliases pointing at the new values. That would make this file compile unchanged. I prefer not to. Duplicate enum values make switch statements and reflection-based lookups ambiguous, and the `ReportType` attribute is probably resolved by value or by name somewhere in the report module. Keeping a single name per meaning matches what the other models are doing. So I rename every usage here: `IndentOrder` becomes `Indent`, `IndentOrderPosition` becomes `IndentPosition`, `BettermentSuppliers` becomes `Betterment`, `CompositeArticle` becomes `ComposedArticle`, and `IndentPrintoutReport` becomes `ReportType.Indent`. `IndentEmailReport` keeps its name.

The edge cases are about consistency rather than new behaviour. The convert source type set when cloning an active indent is later fed back into `CopyFilesOnServer` as the source. It has to name the same key under which the original indent's files were stored, which is now `Indent`. The position copy has the same concern with `IndentPosition`, which the copy routine in the other file now also uses. The import branch only works if whoever builds those items sets `ToType` with the new `Betterment` and `ComposedArticle` names. I still need to check those producers. If they are missed, positions would silently fall through to the article-creation path.

Beyond this file, I want to search the project for any remaining uses of the old names. Likely places are stored procedures or server commands that switch on the numeric value, the report registration keyed on `ReportType`, and anything persisting the old names as strings. I also want to confirm the numeric values behind `Indent` and `IndentPosition` are the ones the database already uses for indent rows. If they differ, existing file and printed-mark records would lose their owner.

A test should assert the following. `OwnerType` and `ReferenceType` of an indent both return `PrimaryReferenceType.Indent`. Creating a new indent from an active one records `Indent` as the convert source type, and the source's files end up attached to the new id. Marking an indent as printed issues the command with `Indent`. Importing an item whose `ToType` is `Betterment` adds an indent betterment to the position instead of a new article, and a `ComposedArticle` item takes the composed-article branch. A reflection check that `Indent` carries exactly the `IndentEmailReport` and `Indent` report-type attributes would guard the report registration.